The `ApplicationTab` values are referred to under several overlapping names for the same module. The crossover alone appears as `CROSSOVER`, `TAB_CROSSOVER`, `CH_XOVER` and `APP_XOVER`, and the second input equalizer appears as `EQUALIZER_INPUT2` and `APP_EQ_IN2`. This makes it hard to tell whether two references mean the same tab, and easy to pick the wrong one. Every reference should use a single short name per module, with behaviour left unchanged.

In this file the tab arguments use older spellings. The firmware-revision guard compares `tab` against `ApplicationTab.EQUALIZER_INPUT2` before showing the CMD_NOT_SUPPORTED box. The two crossover loops take their bounds from `GetNumModuleFromTab(ApplicationTab.CROSSOVER)`. Elsewhere the same modules show up as `TAB_CROSSOVER`, `CH_XOVER`, `APP_XOVER`, `APP_EQ_IN2` and `APP_PERCEPT_IN`. The enum probably has several members aliasing the same value, and the spelling depends on whoever wrote each spot.

I am settling on one short lowercase member per module: `xover`, `eqin1`, `eqin2`, `firin`, `perceptin`, `perceptout`, `speaker`, `mixer`, `anc`, `nmasking` and `multilim`. I am replacing every use across the device, preset and sync-state-machine code rather than adding yet another alias. In this file that means `eqin2` in the revision check and `xover` for both module counts. The enum definition also needs a look, to confirm each new name carries the same value as the alias it replaces. One case needs special care: `TAB_FIR_OUTPUT_SP2` becomes `firin`, so I should check those values really match. A test should pin down that `GetNumModuleFromTab(xover)` returns the old crossover count, and that the EQIN2 firmware gate still fires.